The status form has two problems. Its layout root does not bind to the loaded status, so data-bound fields stay empty. Delete-completed handlers also stay attached after a delete finishes, so a later delete on the same object can run the completion logic again. Status bindings should work, and each delete should be handled exactly once.

When the form has a `_Status`, it calls `InitializeStatusContent()` but never sets `LayoutRoot.DataContext`. Any XAML bindings on the page therefore resolve against nothing. I'll assign `_Status` to `LayoutRoot.DataContext` inside the `_Status != null` block, before content initialisation, so bindings see the status as soon as the form sets itself up. Leaving it null when there's no status matches what happens today.

The second issue is about event subscriptions. `_Status_DeleteCompleted` and `repost_DeleteCompleted` never unsubscribe. If the same status or repost is deleted again, or the handler is attached a second time, the old subscription fires again and the UI or cache work is repeated. The handler objects also stay reachable from the status. The simplest fix is to unsubscribe as the first step in each handler. For the repost, I unsubscribe from `sender`, cast to `NorroNexStatus`, because that is the exact instance that raised the event. I still need to check where these handlers are attached, probably near the delete calls, to make sure each attach has a matching detach. A test should confirm that a second delete completion on the same object does not run the handler body again.